When a recursive folder move cannot list a source directory, or the listing comes back unsuccessful, the move can still report success. The caller may then delete the source even though its contents were never moved. Listing failures should always count as move failures so the source is kept. Separately, an upload whose size is unknown should still be sent rather than failing.

In RecursiveMoveFolderFiles, when the directory listing returns null, or returns dres.Success == false, the code logs an error and returns ret as it stands. The existing comment admits the problem: ret holds whatever an earlier step produced, so it can be a success or the MOVEPATCH_TIMEOUT failure. A listing failure can therefore look like a successful move, and the caller probably removes the source afterwards. I want both paths to set ret.Success to false before returning. For the null case I'll use FAILED_REASON.GENERAL as the reason. For the unsuccessful listing I'll pass on dres.Reason, so the caller sees the real cause and it doesn't get hidden behind a generic code. I'll rewrite the comment to match. A test should mock a null listing and a failed listing, start from a ret that is already successful, and check that both cases return a failure with the right reason.

In the PUT upload, webReq.ContentLength is always set to FileSize. A negative size, which probably means "unknown", can't work there. When FileSize >= 0 I keep ContentLength. Otherwise I cast webReq to HttpWebRequest and set SendChunked, since a length that is merely guessed would make the body not match. The comment about ContentLength matching the bytes CopyStream writes should now say "when set". A test should upload with a negative size and check that chunked transfer is used.